The DMS structure that the desktop APIs return contains domains and DATEV users but no master-data clients. Anything that builds the selection tree from it therefore has no clients to hang domains, folders and registers under. The structure should carry the clients as well, so the tree gets one root per client.

Today the DMS structure method fetches its parts one after another. It converts the V2 domains through DmsModelConverter and stores the SCIM users in DatevUsers. Each sub-call handles its own errors, so a failing part leaves an empty list and only the last LastError survives. The clients are missing from the structure. Callers such as the StructureConverter, which builds the tree that FetchDatevDms hands on, cannot produce client roots unless they call ClientMasterDataGetClientsAsync separately. I will fill DmsClients inside the same sequence, directly after the domains. That keeps the existing error pattern: a client failure gives an empty list and the other parts still load. I also need to change the doc comment from three parts to four.

The existing test should read the clients from structure.DmsClients and keep its checks on names, number, status and the Unknown type fallback. It should also run CreateStructureSelectionFromDatevDms and assert that there is one root per client, in order, with the registers found under the second client's domain and folder.